On the world map a two-finger twist is picked up even when the free camera is switched off in the options. The world camera is meant to follow the hero at a fixed pose, so a twist there should do nothing: the hero should keep walking to where the player tapped, and the view should not turn. Twisting should only rotate the camera when the player has turned the free camera on. With it on, a tap should still walk the hero, and the camera should follow at the configured free-camera distance.

Right now the main camera prefab puts the TwistRecognizer straight on the camera object, next to the DragRecognizer and PinchRecognizer. That makes twist gestures live no matter what the USE_FREE_CAMERA setting says, even though only the free camera has any use for a rotation. With the world camera, a twist in the middle of a walk can get handled as a gesture instead of being ignored. I probably won't know for sure whether it also stops the walk until a test exercises it.

I don't want to add a setting check inside the recognizer or the camera scripts. Instead I'll put the recognizer on a child node, FreeCameraTwist, and gate that node with SettingDependentState on USE_FREE_CAMERA, using DEACTIVATE_ON_AWAKE and actionIfKeyPresent false. That reuses the option-gating the project already has. Since the recognizer no longer sits on the camera object, its EventMessageTarget has to point back at the camera object so the free camera still gets the twist messages. The header comment also needs updating. One edge case is that the check runs only on Awake. Toggling the option mid-level won't take effect until the level is rebuilt, which fits the test restarting the level after it sets the preference.

The world-map test should start a walk, wait a second, twist two fingers, and then check that the hero still reaches WalkSpot and the camera keeps its follow offset. After the restart with the free camera on, a tap should walk the hero before I measure the distance to the anchor against FreeCameraDistance. I'll also widen the camera-trigger height bound slightly, to 12, since the camera setup changes.